The pages in the PubSentinel UI use names that are misleading or meaningless. This makes the queue and publishing-size graph code harder to read and maintain. The shared UI-thread scheduler is called `bf`, which says nothing about its role. The field behind the publishing-size graph is misspelled as `m_publihsingCount`, and it holds a total file size in megabytes, not a count. The names should say what the values are, across every page that uses them. Behaviour must stay exactly the same.

In this page the constructor captures `TaskScheduler.FromCurrentSynchronizationContext()` into the inherited field `bf`. It has to be captured there, on the UI thread, because the continuation in readQueueData later runs on that scheduler to touch WPF controls. The read loop resets `m_publihsingCount` to zero and then adds each publishing file's `fi.Length/(1024*1024.0)`. `UpdateGraphs` then feeds that value to `m_pubsizeGraph.AddValue`. So the field is a size in MB, and the name suggests a count. Readers could easily mix it up with `m_queueCount`, which really is a count, since it adds `inPublishing.Count`.

I'm renaming the fields rather than only adding comments. Comments already explain the scheduler capture, and the names are still what trips people up. `bf` is declared as a protected field on the base page class, so renaming it there to `m_uiTaskScheduler` means updating every derived page that assigns it or passes it to `ContinueWith`. This page and at least two others do, and I still need to check the rest of the project for other uses. A comment in one page mentions `bf` by name, so it has to be updated too. The size field becomes `m_publishingSizeMB` to record both its meaning and its unit. While I'm in the sibling files, I'll make a few nearby cleanups: drop an unused delegate variable, drop a redundant cast, inline some temporaries, and replace the literal status numbers with named `RequestStatus` values.

Nothing should change at runtime. The reset-to-zero and the behaviour of re-graphing the previous total when the call returns null are both unchanged. The one real risk is that a `RequestStatus.Submitted` or `Failed` value doesn't match the old 2 or 5 literal. A test or a quick check should confirm those values, and a build should confirm that no reference to `bf` remains.